The test helpers that open TACTIC_MAIN on a tactic's node and find a tree node by tag are written twice. TacticTreeTests has its own copies, and TacticMainJobsTests carries a near-identical second set with only a different name for the node finder. When the way the form is opened or the tree is walked changes, one copy could be updated and the other forgotten, and the two suites would quietly drift apart. I want one set of these helpers, used by both test classes, with every job test behaving exactly as it does today.

Today TacticTreeTests declares two Private Shared helpers. TacNode walks MultiColumnTreeView1.Nodes recursively into a flat list and returns the first node whose Tag matches and whose Level is 4. MainOn creates a TACTIC_MAIN, shows it through Dialogs.Run, pumps Application.DoEvents, selects the tactic's node and invokes MCTV_DORVANEX_RightClick_Handle on it, so the tactic context menu is set up the way a right click would set it. TacticMainJobsTests repeats both. Its node finder is called Node rather than TacNode, but the walk, the Level = 4 filter and the MainOn body read the same.

Because they are copies, they can drift. If the form starts needing another step before the right-click handler, or the tactic nodes move to a different level, someone has to remember both places. The job tests (run lock, distance flush, set as default view) depend on the same setup as the tree tests, so they should use the same code.

The smallest fix is to keep the versions in TacticTreeTests and raise them from Private to Friend. Then TacticMainJobsTests can call TacticTreeTests.MainOn and TacticTreeTests.TacNode, and its private copies can go. I could move both into a shared helper module, but that means a new type and touching every caller in TacticTreeTests just to qualify a name. Friend is enough, since both classes are in the same test assembly, and it does not widen anything past the assembly. Public would work too, but nothing outside the tests needs these. Qualifying the calls with the class name makes clear where the helpers live.

A few edge cases need checking. The moved copy in TacticMainJobsTests is named Node, so every call to it has to change to TacticTreeTests.TacNode, including the one in RunIsRefusedWhileLockedAndUnlockClearsTheLock that selects .Nodes(0) under tactic 7900 to check the "Must select a tactic node" message. The MainOn in TacticTreeTests has a doc comment, and I want to confirm its body matches the removed one step for step (show, DoEvents, select, invoke the right-click handler), so the job tests keep the same preconditions. I also need to look at how the test runner is set up: if the two classes can run in parallel, sharing static helpers is fine because they keep no state. The forms and the database rows they touch are a separate concern that this does not change. Finally, Invoke inside TacticTreeTests has to resolve to the same reflection helper the jobs class used. It probably does, since both classes call Invoke the same way.

Nothing else should need to change. Each test still creates its own tactic rows through TacData.Tactic, and the ids stay different: 7900, 7910 and 7911, and 7920.

For verification, the existing job tests are the check. RunIsRefusedWhileLockedAndUnlockClearsTheLock should still get two messages, the first being "Do you want to run TT run lock", see RUNNNG_TACTIC reset to 0, and get the "Must select a tactic node" refusal. DistanceFlushDeletesTheTacticsDistances should still report "Done" and leave no CR rows for 7910. SetAsDefaultViewStoresTheTactic should show no messages and store 7920 as MAIN_TACTIC_ID. If all three pass through the shared helpers, and the TacticTreeTests suite passes unchanged, the cleanup kept the behaviour.